When the host finishes an unprotect-connection request, the DTM client is sent a protect-connection response instead of an unprotect one. The client then never gets a matching unprotect reply, which confuses its request tracking. The completion should send the unprotect-connection response.

The completion step for the unprotect sequence takes `context.ExecutionResult.Result` as an `UnprotectConnectionResponse`. It checks that the request identifiers match, then forwards the result via `_ServiceClient.ProtectConnectionResponse(requestId, response.ResponseCode, response.Handle)`, and finally marks the sequence `Finished`. The unprotect flow therefore reports its outcome over the protect channel. This is probably a copy-paste slip from the protect handler above it. The client side expects the unprotect callback and will most likely either time out or mismatch the result against a pending protect request.

The fix is to call `UnprotectConnectionResponse` with the same arguments. I'm assuming the service client exposes that method with the same signature as its protect counterpart, and I'll confirm that when I build. Nothing else in this method needs to change. A test should drive an unprotect request to completion and assert that the client's unprotect-response method is called once with the request id, response code and handle. It should also assert that the protect-response method is not called.